The VCL sources are full of redundant casts: `(TFilerFlags)0` where a plain zero would do, `(object)` upcasts in front of `is` tests, `(int)0` in attribute arguments, and casts on values that already have the target type. They make the code harder to read and review. I want these removed across the code base, including the component writer, with no change in behaviour or in the bytes written to streams.

In the writer, `flags` is reset with `(TFilerFlags)0`, and the prefix routine tests `Flags != (TFilerFlags)0` before it writes 240 ORed with the flags. In C# a literal constant zero converts implicitly to any enum type, so the cast adds nothing. I can write `0` in both places and the compiled comparison and assignment stay the same. The ancestor checks work the same way. `(object)ancestorObject is System.ComponentModel.Component` and `(object)Ancestor is System.ComponentModel.Component` test the runtime type, and upcasting to object first does not change that result. I drop the upcast only in the `is` tests.

I leave the `(object)ancestorObject as System.ComponentModel.Component` expressions alone. Depending on the declared type of the ancestor, a direct `as` might not compile or might pick a different conversion, so that needs a separate look rather than a blind edit. The same rule applies in the other files. I remove only casts that are provably identity or implicit: literal zeros into enums, `(int)` on an int literal or on a ushort argument to `Math.Max` or `Math.Min`, `(double)` on one operand when the other operand already forces a double division, casts of null, casts of a value to its own type, and upcasts. Anything that narrows or picks an overload stays.

The main risk is a silent change in overload resolution or arithmetic. I check that each division still has one double operand, and that each `Math.Max` or `Math.Min` call still picks the int overload. For the writer, a test should confirm the output stays byte-identical. With no flags set, no prefix byte is written. With flags set, the prefix byte is 240 ORed with the flags, and a child position follows only when ffChildPos is among them. Inline components with and without ancestors should still resolve `rootAncestor` as they do today.